The polyfilled compiler attributes in the System.Runtime.CompilerServices region name every constructor parameter `b`. That includes the Int32 version passed to RefSafetyRulesAttribute and the flag array passed to NullableAttribute. The vague, copy-pasted name makes the constructors harder to read and shows up in tooltips and named arguments. Each parameter should get a name that says what it holds, with no change in behavior.

Right now NullableAttribute has two constructors, one taking a single Byte and one taking a Byte[], and both call their parameter `b`. The single-Byte one wraps the value in a one-element array so NullableFlags is always an array. NullableContextAttribute takes a Byte `b` and stores it in Flag. RefSafetyRulesAttribute takes an Int32 `b` and stores it in Version. That last one is the worst case, because `b` reads like a byte or a bool while the value is really a version number. The fix is only to rename: `flag` for the single bytes, `flags` for the array, `version` for the Int32. The names line up with the fields they fill and with the existing doc comments.

The field names, types, attribute usages and the one-element array wrapping all stay as they are, so the stored values and the metadata the compiler writes are the same. The compiler passes these arguments by position, so the rename should not affect it. I still need to check whether any hand-written code constructs these attributes with a named `b:` argument, since that would stop compiling. There is nothing useful for a test to pin down beyond the build passing.